The controller settings control refers to things by the wrong names. The water-flow enum members it checks (the "1000" variants) do not match the GPH, GPM, LPM and M3PH members the rest of the class uses. The rain, wind and temperature thresholds are spelled "Shreshold" or "Shreshhold". The `_controller` backing member is also declared more than once. As a result the partial class does not build or is hard to follow. I want it to use one consistent set of names, with no change to what the unit dropdowns list or how the thresholds are clamped and shown.

Today the control builds its water-flow text in two places. The first walks `WaterFlowSetting_e` and maps each value to a localized label. The second fills `cboGPM` according to `_controller.Site.System.WaterFlowUnit`. Both compare against `GPM1000`, `LPM1000` and `M3PH1000`. Yet the branch for `GPM1000` already picks the `CTLC_GPH_2147` (gallons per hour) string, so the enum name and the label disagree. The sibling part of this partial class, in `WaterFlowSettingFromString`, now returns `WaterFlowSetting_e.GPH` and `WaterFlowSetting_e.GPM`. The station settings code switches on `M3PH`, `GPM` and `GPH`. So the short names are what the class should standardize on, and this file has to follow.

The threshold section has the same kind of problem. The population code clamps and reads `RainShreshold`, `WindShreshhold` and `TempShreshold`. The value-changed handlers in the other part of the class now write `Rainthreshold`, `Windthreshold` and `Tempthreshold`. If this file keeps the old spellings, the two halves talk to different members, or it fails to compile. I'm renaming every read and write here to the new names and leaving the clamping logic alone. That logic compares against each updown's `Minimum` and `Maximum` and assigns the clamped value before setting `Value`, and that order matters because an out-of-range `Value` throws. I'm not restructuring anything, because the goal is consistency rather than new behavior.

I could add aliases on the controller or enum so both old and new names keep working. The code already has divergent spellings, and aliases would keep that ambiguity alive. One canonical name per member is cleaner, and the compiler will catch any reference I miss.

The `Private Property _controller As ControllerBase` in the Properties region is probably a second declaration of a member that another part of the partial class also declares. I'm removing it from here. I still need to confirm that exactly one declaration of `_controller` remains somewhere in the class and that it has the same type. Otherwise every `_controller.` reference in this file breaks. There is also a comment in the other part that still says "RainShreshold". They don't affect behavior, but they're worth updating so the names read consistently.

For edge cases, the irrigation-unit branch must still add both gallon options, GPM and GPH, and enable the combo. The metric branch must add only the LPM label and disable it, and the cubed branch only M3PH. This only holds if `GPH`, `LPM` and `M3PH` carry the same underlying values the old "1000" members did. A saved controller setting stored as an integer must still resolve to the same option, so I'll check the enum definition before trusting the rename. In the metric threshold path, the values still pass through `InchesToMillimeters`, `MphToKph` and `FahrenheitToCelsium` before clamping, and that is unchanged.

A test should load a controller under each `FlowUnit_e` value. It should assert the exact items in `cboGPM` and its `Enabled` state, and that the first-pass label for `GPH` is the GPH string. For thresholds, it should set values above `Maximum` and below `Minimum` on an imperial controller and check that both the updown and the controller property end up at the bound. A metric controller should show the converted values in the metric updowns.